Many screens, reports and services search transactions by names that the transaction list's search-type enumeration does not define. Examples are searches by bill type and date, by both dates and secondary entity, a fund's billing and collections over a period, debts by date range, and bank deposit transactions. Those callers cannot build against the enumeration as it stands. Every search name these callers rely on should exist as a distinct value. Existing values must keep their numbers so current searches behave exactly as they do now.

The search-type enumeration in TransactionList gives every member an explicit number, running without gaps from 0 to 368. Its summary comment says the next member takes 369. The comment explains why this matters: if two names share a number they are equal as values, and a Select Case would treat them as one search. So any new names have to continue that sequence. They cannot be slotted in among the existing ones.

The need comes from the callers. Reports such as rptBondPaidSummary, and probably many other screens and services, pass search types like FindByBothDatesAndSecEntityID, ByBillTypeDate and TransBankDeposit, and those are not members today. I have gathered the full set of missing names, 80 of them. I will append them with numbers 369 through 448 and change the comment so it says the range ends at 448 and the next member takes 449. I will order them by name, upper-case initials first, so a reader can find a name in the new block, even though the numbers themselves carry no ordering meaning.

I am appending rather than folding the new names into one alphabetical list. Doing that would renumber existing members, and any value stored or compared elsewhere would then silently mean a different search. Some caller names duplicate a search the enumeration already has. FindByParentTransID, for instance, is really TransactionsByParentTransactionIDList, and FindByTransactionIDs is TransactionIDInList. For those I will point the caller at the existing member rather than add a second name for the same thing. The names I do add should each be a genuinely distinct search.

Some of the names are oddly cased, such as dbfindFromInvoiceSaleEntity and bycTransID. I am keeping them as the callers spell them. Visual Basic identifiers ignore case, though, so I need to check that none of the 80 collides with an existing member that differs only in case. Such a clash would stop the build. More importantly, defining a member does not make it work. DBFindV2 hands every type it has no branch for to DBFindSingle, and that returns False for a type it does not know. The multi-value path then throws "Unhandled Multiple Parameter Database Query".

Because of that, the query code has to change alongside the enumeration. DBFindSingle needs branches for the one-value searches, such as TransBankDeposit by DepositID, ByBillTypeDate by AddType for bills, and dbfBillingInPeriod and dbfCollectionsInPeriod by SecEntityID. The multi-value DBFind needs branches for period searches. LoadActiveValidTransactionsForSite matches the entity on either side and limits DatePosted to the range. DebtsByDateRange applies its date bounds only when it is given actual dates, because some callers stage the dates through the longer overload. Every new member that lacks a branch still needs a look, since it would otherwise fail at run time instead of at build time.

A test should confirm that all members are distinct, that they run from 0 to 448 without gaps, and that there are 449 in total. It should also pin a few values, such as BondsByGuid at 368, ACHByBankAccountID at 369 and ftLoadUnsentCredits at 448, so a later reorder is caught. Beyond that, tests should call each newly wired search and check that it neither returns False from DBFindSingle nor throws the unhandled-query exception.